The deadline calculator cannot run on Linux under Mono. Normalizing a due date to 11:00 Eastern fails there because the Eastern time zone is not found under the Windows name. Separately, when withholding liabilities are gathered for a reporting period, a check dated on the period's last day appears to be left out. Due dates should compute on both platforms, and that last day should count.

Today the normalization step sets the due date to 11:00 and converts it to UTC with FindSystemTimeZoneById("Eastern Standard Time"). That id exists only in the Windows registry. Mono on Linux knows the zone only as "America/New_York", so it throws TimeZoneNotFoundException and every schedule fails. I'll keep the Windows id as the first try and fall back to the IANA id only when that exception is thrown. Windows behaviour stays exactly as it is. I could check the platform instead, but that guesses at which ids the runtime knows. Catching the specific exception asks the runtime directly, and the change stays small. The conversion must still honour daylight saving. In the tests, an 11:00 due date in February should become 16:00 UTC.

The second problem is in the loop that walks federal withholding liabilities grouped by date, from ReportingPeriodStartDate to ReportingPeriodEndDate. The viewer's end bound is probably exclusive, so checks on the period's final day drop out of the balance. Passing ReportingPeriodEndDate.AddDays(1) brings that day back in. Later checks are still cut off by the existing CheckDate > TransactionDate skip. I still need to confirm that the viewer really treats the end as exclusive and that the end dates carry no time part. A test should put a check on the last day of a period and assert that it counts toward the balance.